The Maintenance tool only works on Windows. On Linux or macOS, every button that opens a log or settings file fails because it always starts Notepad. The "find settings" buttons try to open a folder path directly. Looking up the common and per-user application data folders calls into shell32, which is not there. Checking folder rights throws because ACLs cannot be read. Each of these either crashes or does nothing. The tool should open files and folders with the machine's own viewer, find the same folders, and explain in a message box anything it cannot do.

Today every "open this log" path in the form builds a Process whose FileName is hard-coded to "Notepad", passes the raw path as Arguments, and calls Start. That covers the three session logs, the updater log, and the user and machine settings buttons. The two "find settings" buttons call Process.Start on the folder path itself, relying on Windows shell association to open Explorer. GetSpecialFolder goes through a DllImport of SHGetSpecialFolderPath in shell32.dll. The folder-rights routine builds a SecurityIdentifier, then calls CheckForFullControl and later Directory.SetAccessControl. All of this assumes Windows, so on another OS each path fails with an exception.

My plan is to pick the viewer once, by platform. When Environment.OSVersion.Platform is Win32NT I keep "Notepad" for text and "explorer" for folders. Otherwise I use "xdg-open" for both, since the desktop opener handles files and directories alike. I keep these as two static fields instead of repeating the ternary at every call site. The paths are built with backslashes from constants such as UPDATER_LOG_FILE, so I replace '\\' with Path.DirectorySeparatorChar before passing them. I also wrap them in quotes, because user folders and company names can contain spaces and the old unquoted Arguments would split them. On Windows the replace does nothing, so the only change there is the quoting.

For the folder buttons I could keep Process.Start(folder) and set UseShellExecute, but behaviour differs between runtimes. Naming the viewer explicitly is consistent with the file cases. All starts go through one helper that catches Win32Exception, which is what Start throws when the executable is missing, for example a machine without xdg-open. The helper shows a message naming the viewer and the target, so a missing viewer is reported instead of crashing the form.

For GetSpecialFolder I keep the P/Invoke as the first choice, so Windows behaviour stays as it is. I catch DllNotFoundException and fall back to Environment.GetFolderPath. The CSIDL integers match the Environment.SpecialFolder enum values, so casting csidl works. I pass SpecialFolderOption.Create because the shell call is invoked with its create flag set to true, and the fallback should behave the same way. Common and local app data may still map to unexpected places on Linux; that is the runtime's choice, and I accept it.

For folder rights I wrap only the CheckForFullControl call and catch PlatformNotSupportedException. ACLs cannot be read or set outside Windows, so there I warn and return before SetAccessControl is reached. The SecurityIdentifier and Translate calls above it come before this try, so they may also throw on non-Windows runtimes. I need to check that on a real machine. If they do throw, the try has to start earlier.

A test should pin down several things. On Windows the file buttons should still launch Notepad with a quoted path. On Linux they should call xdg-open with forward-slash paths. A missing viewer should produce the error message rather than an exception. GetSpecialFolder should return a non-empty path for CSIDL_COMMON_APPDATA and CSIDL_LOCAL_APPDATA when shell32 is absent. The rights routine should warn and return on non-Windows, and paths with spaces should arrive at the viewer as a single argument.